Painting terrain in the editor only drops one fixed asset in the middle of each cell. The tile renderer with its neighbour-matched sprites, doodads, animated sub-objects and special sets for locked states is never used in the world. I want each cell's terrain drawn by a tile that matches its neighbours of the same terrain. Painting or clearing a cell should redraw the cells around it. Locked cells next to open land should show the unlockable look. The terrain manifest the editor exports should also be exactly the terrain config the game loads.

Today a grid cell is built with its grid's Transform and a centre position. Whenever its cell type changes, it destroys its old "look" object and instantiates the asset of the matching cell type definition at that centre. Nothing looks at neighbouring cells, so transitions between terrains cannot appear. The TerrainTile tests never touch a world at all. They create tiles on their own and fill terrain sets by setting private fields through a Serialize helper. That is needed because AssetManager.Get currently hands back a blank object made through Activator, so a TerrainSet or manifest fetched by id has no entries.

The fix is to give every cell a TerrainTile when TerrainManager.LoadView builds the grids. The tile sits at the cell's centre, is turned to lie flat, and takes its doodad offsets from the config's "doodads" offsets, which DoodadConfig has to start exporting. The Cell keeps its Grid instead of a Transform. When its type changes, it works out its x and z from its index and asks TerrainManager to refresh the tiles there and around it. I considered keeping the per-cell look object and adding overlays next to it. But the tile already knows how to pick a set entry from a NeighborFlags mask, so a per-cell object would only duplicate that work badly. The neighbour steps go counter-clockwise from East to match the flag bits.

Get should load the asset from Resources, so terrain sets and the manifest arrive with real data. The tile asset id also has to be in the list of ids to load.

The tile itself has gaps that only show up once it runs against real cells. When the mask gives a transparent tile, it hides the base sprite and returns early. That leaves the old doodads and sub-object behind, so on that path it must clear both. It also has to cope with a null terrain entry when counting doodads and a null set when deciding whether to keep a sub-object.

Other edge cases need care. A cleared cell should end with TerrainIndex -1. Cells on the grid edge have fewer neighbours. Locked cells take their special set from their state rather than from a painted type. The scene data probably changes too, because the tests now place the mill on cell 5 and the locked region on cells 3 and 4. I still need to check that against the scene and state files.

The tests should go through the editor as a player would rather than build tiles by hand, so the Serialize helper and the direct AssetManager use can go. In one scenario, cell 1 starts as grass, I paint grass on cell 0 and flowers on cell 2, and step a frame. I then expect no "[ERROR]" in the log. Tile 0 should have index 0 and East, and tile 1 should have index 0 and West. Tile 2 should have index 1, no neighbours and a hidden base. The base sprites should be "grass-1" and "grass-16", tile 0 should have two doodads, and its sub-object's "Random" float should fall within 0 to 1. Tile 3 should be Unlockable and drawn with "unlockable-1". A second test clears cell 1. It then checks that tile 1's index is -1, that tile 0 has no neighbours and no doodads, and that its old sub-object is destroyed. The manifest test loads the real manifest from Resources. It checks that the keys are "terrainsets", "specialterrainsets" and "doodads" and that each one stringifies equal to the loaded config entry. The old checks on a CellFlowers or CellGrass child no longer apply.